The XML doc comment describing WriteNTUthorDll sits above the routine that ends the progress thread. That routine therefore shows two summaries, and WriteNTUthorDll shows none. Each routine should carry only its own summary, so IntelliSense and generated docs describe the right member.

Right now, the summary saying the routine overwrites ntuthor.dll in application data with both values encoded by CriptografarNumero sits just before a second summary about ending a progress thread (frmBar, frmBarR or frmBarJoin). Both stack over the Sub that calls barra.Join() and resets fimTrabalho. That Sub gets two summary elements, which the compiler probably flags as badly formed XML or merges oddly. WriteNTUthorDll, declared right after the Sub, has no documentation at all.

The fix is only to move the misplaced block so it sits directly above WriteNTUthorDll. I'm not rewriting either text, because both read correctly for their own routine, including the note that the stream is opened outside the Try. No code changes, so behaviour is unaffected. The thing to check is that a documentation build no longer warns about a duplicate summary, and that hovering each member shows its own description.